The shapes menu crashes on ordinary typing mistakes. If I type a letter or leave a line empty when it asks for a height, width or radius, the program dies with an exception and I lose every shape I have already entered. The "Deseja continuar? (S/N)" prompt is just as fragile: an empty answer or a whole word also throws. A lowercase "s" quietly ends the session. I want a bad measurement to store nothing and go on to the continue prompt with earlier shapes intact. I want any continue answer other than S or s to simply end the program without an error.

Right now each menu option reads its measurements with Convert.ToDouble and does nothing to guard it. Any text that is not a number throws a FormatException out of the switch and out of the do/while loop. The program stops, and the shapes in lista go with it. After the switch, the continue answer is read with Convert.ToChar. That throws unless the line is exactly one character, so pressing Enter or typing "sim" also ends in an exception. The loop condition then compares against 'S' exactly, so "s" counts as no.

For the measurements, I could replace every Convert.ToDouble with double.TryParse. That means handling failure at six separate reads, each with its own branch. It would also raise the question of re-prompting, which would change the conversation flow the existing tests depend on. I'd rather wrap the whole switch in a try and catch FormatException only. Every read happens before its shape is constructed, so a failure in any of them jumps past the constructor and past lista.Add. Nothing half-built gets stored, and control falls through to the continue prompt exactly as the default case does. The existing ordering, where the shape is added before CalcArea, stays as it is. I'll note in the catch that an invalid value stores no shape. I'm deliberately not catching Exception broadly, so that real bugs in CalcArea or Lados still surface.

For the continue prompt, char.TryParse fits well. On anything that isn't a single character it returns false and sets continuar to the default char. That can never equal 'S', so empty lines, words, and probably end of input (a null line) all end the loop like N, without throwing. Wrapping the comparison in char.ToUpperInvariant makes "s" continue too, which is what a user would expect from an S/N question. I'm ignoring the return value on purpose. The out value alone carries the meaning I need. The comment above the read should change, since it currently documents the crash.

There are edge cases to think through. Option 1 reads two values. If the first is fine and the second is garbage, the first was only assigned to the local altura, and no Retangulo exists yet, so nothing leaks into the list. Option 5 does no parsing and is unaffected. An unknown menu option already does nothing, and that stays. Number parsing still follows Convert.ToDouble's current culture rules, which I'm not touching here.

Tests are the important part. One test should feed a valid square of side 5, then an empty line at the continue prompt. It asserts that the output ends with the prompt and a newline, meaning the program finished rather than threw. Another test should store a circle, answer S, choose rectangle, and type "x" for the height. Then it answers S, lists with option 5, and ends with N. The listing must show only the circle's side count followed by the prompt. That pins down two things: the bad entry stored nothing, and the earlier shape survived. A lowercase "s" case would be worth adding as well.

The existing tests that answer with exactly "S" and "N" should keep passing unchanged, since those answers still parse to the same characters.